The WPF client services have fallen out of step with the current core and shared libraries. They still call the old claims-principal extension methods, use the old planning-validity check signature, and read a dimension's code attribute column in the old way, so they no longer build. The client should work against the current APIs again, keeping the planning-block check and the catalog code-column mapping as they are.

The planning check builds the user's group ids from `securityInfo.ClaimsPrincipal.AllQuasaRiaGroups()` and adds `securityInfo.UserId`, so blocks set up for the user directly are also found. The group lookups and the admin check are now reached through `AuthenticationHelper`, taking the principal as an argument, so I call them that way here. I do the same for `IsQuasaRiaAdmin` in the planning view model. A local shim that brings back the extension syntax would only hide the move. `PlanningValidityHelper.CheckCellTuplesForPlanningValidity` now probably needs an explicit mode. I pass `SkipToNextCellOnFirstError` because the code only checks whether `blocksOrErrorsByCell` has any entries, so the first block found for a cell is enough. Each cell's list will then probably hold just one message, and any message shown to the user should be checked with that in mind.

In the catalog mapping, `CodeAttributeDimension` is read off the base `Dimension` and then cast to `AttributeDimension`. It now appears to live on `DataDimension`, so I cast the dimension itself and read `ColumnName` from the code attribute. The edge case is a substitute dimension, or any dimension that is not a `DataDimension`, since that cast would throw. I still need to confirm which types reach this branch. The drill-through and playlist repository-picker changes belong to the same migration. Tests should cover a block set up for the user's own id, a cell with several blocks, and code-column matching for both plain and substitute dimensions.